Two member names in the file entry class say the opposite of what they do, which keeps misleading anyone reading the comparison and tree-building code. The property called `Extension` holds the whole last path segment, not a file extension. The method called `ContentsDiffer` returns true when the files are the same. Both should be renamed to match their behaviour, with no change in results, so that callers read correctly.

The field `extension` is set in the path-parsing code to `path.Substring(lastSeparator + 1, ...)`. That is everything after the last separator, so it is the entry's name. The tree code in `SearchForm` already uses it that way: `entry.Extension` becomes the node's display text. The comparison method's own comment says it returns false if the files differ and true if they are the same. Yet it is named `ContentsDiffer`, so the scanner's `var differ = !match.ContentsDiffer(...)` reads as a double negative, even though it is correct. I will rename the field and property to `name` and `Name`, and the method to `ContentsMatch`. The internal use in the progress message, formatted through `StringTable.Text062`, takes the renamed field.

I am only renaming. The negation at the call site stays, because with the new name `!ContentsMatch` reads as "differ", which is exactly right. Flipping the return value to fit the old name would mean changing the method's semantics and every caller, for no gain. I will update the three `FormatNodeText` calls in `SearchForm` and the scanner call. I still need to search the rest of the project for other uses of `Extension` or `ContentsDiffer`, including any string-based or reflective access. A test should check that `Name` returns the final segment after the last separator. It should also check that `ContentsMatch` returns true for identical files and false for differing ones, and that it sets `failed` when the comparison cannot finish.